Extracting texts from an .xlsx workbook that has no shared strings file, for example one holding only numbers or inline strings, currently crashes instead of returning nothing. It should return an empty list, because such a workbook has no shared texts to extract.

The Excel extractor asks Zip.ExtractArchive for xl/sharedStrings.xml and then loads extracteds[0] without checking. A comment already says an empty result makes that index throw. That is exactly what happens for workbooks without shared strings. I add an early return of an empty List<String> when extracteds.Count is zero. I prefer this to catching the exception, because a missing part is a normal case, not an error. While I am here, I delete the extracted temp file right after doc.Load. The other extractors load their extracted XML the same way, so they get the same File.Delete after loading. That keeps temp files from piling up in tmpDir.

I extend the existing Excel test rather than writing a new one. It still checks that "Fruit" and "Ripe pears" come back in order. Then it builds a zip holding only a worksheet with a numeric value and asserts the result is empty. I rename the test so it covers both cases.